The AntiRansomware support settings view model still points at the old shared libraries (AlbeLix, MinoDor, PrinoTia). Those libraries have been superseded by the Ab* libraries. The support settings page should build against the current libraries and keep prefilling the user's registered email and attaching the extra log files.

SupportSettingsViewModel derives from SettingsViewModelBase. It passes AbstractApplication.AppInformation, App.Settings, the log, the language and the user's email to the base constructor, and it takes the email from PrinoTiaFacade.GetUserEmail(). Its using directives pull in AlbeLix.Interfaces, MinoDor, MinoDor.ViewModel.ViewModels.Settings and PrinoTia. The rest of the project is moving to AbCommons, AbDefault and AbRegistration, so this file has to follow. My reading is that the settings base and AbstractApplication now live under AbDefault, and the email lookup lives on AbRegistrationFacade.

I'm keeping this a plain namespace swap rather than changing how the email reaches the base. The constructor shape stays the same, and so does the SetAdditionalLogfiles call. AlbeLix.Interfaces seems to have no counterpart needed here, so I drop it. The other view models swap AlbeLix.ViewModels for AbCommons.ViewModels in the same way. A check should confirm that the support page still shows the registered email, and that the whitelist file still goes out with the logs.